The player self-test's calls that confirm a site selection no longer match the current selection API. They need to work again so the self-test can still clear the site between cases and assign all mass hexes as one confirmed selection before a raze.

In two places the self-test calls `controller.ApplySelection` with the confirmation flag passed by name as `confirmed: true`. One call passes an empty list to leave the site unselected for the next case. The other passes every mass hex's index so that one raze covers them all. A named argument only binds if the method's parameter has that exact name. The surrounding changes move other code onto `SiteController` and interface types, so the parameter name is probably no longer `confirmed`, and these calls break.

I'll pass `true` by position rather than guess the new name. The comment beside the second call already says the selection is confirmed, so little readability is lost, and a later rename can't break the calls again. The risk is that position now carries the meaning. I still need to check that the third parameter of `ApplySelection` is that confirmation bool, and that no overload would take `true` as something else. Other callers in the project that still use `confirmed:` also need a look. A self-test run should show that each case still ends with nothing selected and that the mass raze clears every hex in one go.